The three OK/Cancel dialog wrappers (ListDialog, MultiSelectionDialog, PasswordDialog) each duplicate the same plumbing around their shared form. That plumbing covers title, icon, width, result and showing the dialog. Because each wrapper copies it separately, they have drifted. ListDialog has no Icon, and PasswordDialog has no Title or DialogWidth. Consolidate them so all three expose the same common members and stay consistent.

Right now MultiSelectionDialog holds its own private m_objForm of type OKCancelDialogForm. It also has its own Title, Icon, DialogWidth, DialogResult and ShowDialog, all of which just forward to that form. ListDialog and PasswordDialog do the same, each with a different subset. Only two wrappers do anything non-trivial here. MultiSelectionDialog's Title setter also pushes the text into m_objSelection.Title. PasswordDialog's ShowDialog clears txtPassword before showing. I'm pulling these into a MustInherit base class that owns a Friend m_objForm, which each subclass constructor assigns. Title and ShowDialog are Overridable so those two special cases can override them. I prefer this over an interface because an interface would still leave the forwarding bodies duplicated three times.

In MultiSelectionDialog, Title becomes Overrides. It keeps both its form and selection-control assignment, and I drop the rest of the forwarding members. The constructor already sets m_objForm, which now resolves to the inherited field. Callers still get the same public names, so existing code should compile unchanged. ListDialog gains Icon and PasswordDialog gains Title and DialogWidth as a side effect. Tests should check three things: the MultiSelectionDialog title still reaches the selection control, PasswordDialog still clears the password on show, and DialogResult reflects the form's result on all three.